The course playthrough tests never exercise a calculation sequence, where one step's result feeds the next step. Skill 1's "Two pistons" sequence on the title page's list should work end to end. Answering step 1 correctly should lead to step 2. Step 2 should show the force from step 1 as given and ask for its own unknown, the pressure q in Pa, not repeat step 1's answer. A wrong answer must not complete the page. The right one must. Without this coverage, a broken hand-off between steps would go unnoticed.

The existing tests open pages from the table of contents and press forward. They check for text such as "Page 3 of 7" and the absence of a TrapWindow. Nothing yet drives a multi-step calculation in which step 2 depends on step 1. I want a test that plays Skill 1's calculation sequence the way a user does. It opens the page with Open(run, "Skill 1: Applying Locks and Tags", "Two pistons"), waits for "200 Pa" to show, answers, and moves on with "Next question".

To type into the right box, I take the last active TMP_InputField under the page, and I re-query it each time because the steps swap their fields. That means I need Array.FindLast and a using for System. For each answer the test clicks the box, waits two frames, types, clicks "Check answers", and waits for ") Correct\n" or ") Incorrect\n". Checking for the closing parenthesis and trailing newline pins the match to the remediation row rather than to stray text.

The test should pin down four things. First, step 1 accepts 100.0. Second, step 2 shows "100 N" as a given, with a row reading q and Pa, and does not show "100 Pa". That last check catches step 1's answer leaking in with the wrong unit. Third, a wrong answer of 7 is marked Incorrect and leaves page.trapReleased false. Fourth, 50.0 is marked Correct and eventually sets trapReleased. Whether the page's trapReleased field is reachable from the test assembly, and whether Open is already a helper in this class, is probably true given the other tests, but it still needs a look.